Several places still compare enum values through raw integer casts. One test picks summary rows with `(PlayType)3`, `(PlayType)1` and `(PlayType)2`, and the region collection job filters sports with `(int)x.Status == 1`. A reader cannot tell which play type or status is meant, and a renumbered enum would break silently. These checks should use the named enum members, with the same behaviour.

The test assertions look up the single `MatchSummaryDatas` row for each play type by casting integers to `PlayType`: 3 expects the handicap-style JSON with `R` "-6.5", 1 expects the JSON with `R` "215.5", and 2 expects the plain odds array. The casts work, but the numbers say nothing about intent. I plan to use `PlayType.Asian`, `PlayType.FootballLet` and `PlayType.EuropeOdds`. Before I do, I need to confirm in the enum that these members really hold 3, 1 and 2. If the mapping is off, `Single` either matches a different row or throws. Some of the names don't obviously fit the data they select, which is one more reason to check the enum rather than guess. The expected JSON strings and the `Matches.Result` assertion stay exactly as they are.

The same cleanup applies in `RegionsCollectJob`, where `(int)x.Status == 1` becomes `x.Status == Status.Enable`. I need to verify that `Enable` is 1. Comparing the enum directly should also translate cleanly in the repository query. I'm not adding an extension helper or constants class, because the enums already carry the meaning. The existing test is enough as the check: it should still pass with identical expected data, which shows the named members pick the same rows as the old numbers.